The terrain blender's opacity map is sampled with a horizontal offset of 5 grid cells, while the vertical offset is the intended half cell. The blend layers therefore sit visibly shifted on the X axis. Both axes should use the same half-texel offset.

When the material builds its ClipMapBlenderImageCache, it sets OpacityMapOffset to 5/(gridSize−1) on X and 0.5/(gridSize−1) on Y. The comment even gives the 257-grid example as 5/256 and 0.5/256. The Y value is the usual half-texel correction that centres samples on opacity texels. I see no reason for the X value to be ten times larger, so it is probably a typo. The fix is to use 0.5/(gridSize−1) on both axes and to reword the comment to say half a texel per axis. I am not adding a per-axis setting, because nothing needs the two axes to differ.

The existing blender test already checks BaseTexScaleFactor, TextureSize and ClipMapSize. I will add one assertion that OpacityMapOffset equals a Vector2 with both components set to 0.5/8. The 8 is gridSize−1 for that test's terrain, probably a 9-point grid. That pins both components, so a regression on either axis fails.